The FOD test code no longer builds because `Phase_Type.Power_Transfer` has been renamed to `Power_transfer_Phase` in the shared enumeration. This file must select the last power-transfer phase under the new name. The FOD wait-time calculation has to keep working unchanged, so the test suite compiles again.

In the FOD branch, the code runs only when the last QI message matches and `ModuleHelperTPR.fodReachedMaxTemp` is false. There it builds the phase list with `ModuleHelperTPR.updatePhasestoList(ObjComm.GetupdatedQImsgs())`, filters for `Phase_Type.Power_Transfer`, and takes the messages of the last matching phase. From that phase's first and last messages it works out the elapsed time and waits for the rest of the window. The `Phase_Type` member is now called `Power_transfer_Phase`, so this reference no longer resolves. The other test files have the same problem and move to the new member name, along with renamed `TestStatus`, `EloadMode`, `SectionID` and `MeasurementChannels` members.

The fix is to refer to `Power_transfer_Phase` and leave the logic alone. Keeping an alias for the old name would only hide the inconsistency. `Last()` still throws if no power-transfer phase is present, and that behaviour stays as it is. The rest of this file probably needs a check for other renamed members. A build of the test project, plus one FOD run that confirms the power-transfer phase is still found, pins this down.